The wanted-list handlers still compare server results against a success code name that no longer matches the protocol's result enum. Other handlers use an inconsistent mix of names for the same result. The wanted-list screen and its count-reset flow need to compile and react correctly to a successful server reply.

In WantedSys, the wanted-list receive handler and RecvWantedCntResetRes cast NET_RESULT.SUCCESS to int and return early when recv.nResult differs from it. The list handler sets m_bReceivedWanted beforehand, so a failed fetch is not retried. The shared NET_RESULT enum is being standardised so that success is spelled RES_SUCCESS everywhere. Other handlers currently use SUCCESS or SUCCEED, and the connect-reward error names are also being renamed. Once SUCCESS no longer exists, these comparisons stop compiling.

The fix is only the name. I keep the int cast and the early-return structure, and I leave m_bReceivedWanted being set before the check. The Guild and BattleInfo handlers get the same rename, and the ConnectReward handler gets its error-name renames. Any remaining SUCCESS or SUCCEED references in files I have not checked yet still need a search.

A test should confirm two things. A reply carrying the RES_SUCCESS value populates the wanted data or applies the count reset. Any other result value leaves the state untouched apart from m_bReceivedWanted.